The shared game test setup builds the "Player" object in a way that is hard to follow. It finds the object again by name before adding the Player component. The Player component should end up on the same object as the Rigidbody and trigger collider, and it should be clear what that collider is for.

Right now the setup makes a "Player" GameObject with a Rigidbody and adds a BoxCollider set as a trigger, all in one chained expression. It then calls GameObject.Find("Player") and adds the Player component to whatever that returns. Find matches by name, and as far as I know it only sees active objects. If anything else in the test scene is also called "Player", the component could probably land on the wrong object. Even without a clash, the extra lookup hides which object is meant and why it needs a trigger collider.

I'll keep a local reference to the new object and add the Rigidbody, the trigger BoxCollider and the Player component to it in that order. I'll also note that the trigger collider is where blasts reach the player. I could pass all the component types to the GameObject constructor, but then Player would be added before I can set isTrigger. Keeping the old order means Player is added only after its collider is set up. A test should check that the Player component sits on the object that holds the Rigidbody and the trigger BoxCollider.